Deleting a model version sometimes leaves the model's active version pointing at a version that no longer exists, or resets it when it didn't need to. This happens when the version object in hand is stale, for example when several versions of the same model are deleted one after another in a single transaction. The active version should be repaired based on the model's actual current state.

Today both the sync and async delete paths drop the schema, delete the version row by id, and then decide whether to call UpdateActiveVersionToLatestCompleted by comparing modelVersion.ModelActiveVersionId with modelVersion.Id. That ModelActiveVersionId was captured when the item was loaded, and the existing comment already admits the weakness: a stale item may skip the repair when it is needed, or run it when it is not. If a caller loads several versions and deletes them in one transaction, an earlier delete may already have moved the model's ActiveVersionId. The later items still carry the old value, so the decision is made on data the transaction has already changed.

My fix is to read ActiveVersionId from dbo.Model for modelVersion.ModelId inside the same transaction, just before DeleteById, and compare that to modelVersion.Id. I read it before the delete in case deleting the row affects the model's column, for example through a foreign key action, which I still need to check. I use int? so that a null active version or a missing model compares unequal and skips the repair. The async path needs the same change, and it should pass trans and use ConfigureAwait(false). A test should delete two versions of one model in a single transaction, where the first delete moves the active version onto the second. It should assert that the model ends up pointing at an existing completed version.